The client constructor builds its HttpClient in two nearly identical branches, and the comment about the no-proxy case is misleading: it says a "plain handler" is used, when the supplied handler is always used either way. The code should be simpler and the comment accurate, with behaviour unchanged.

Today the constructor picks `proxyToUse`: the `proxy` argument first, then `RPCClient.GlobalProxy`. If one is set, it copies `handler` into a local `httpClientHandler`, which is only another reference to the same object. It sets `Proxy` on it and builds `InternalClient` from it. Otherwise it builds `InternalClient` from `handler` directly. Both branches hand the same handler to HttpClient. The only real difference is whether `Proxy` gets assigned, so the alias and the duplicated construction add nothing. The comment saying the client "uses a plain handler" is wrong, because the no-proxy path still uses the given handler with whatever proxy settings it already has.

I'll set `handler.Proxy` only when `proxyToUse` is non-null, then construct `InternalClient` once. I'll also reword the comment to say the handler keeps its default proxy settings. A null `handler` should fail the same way as before in both paths. Tests should cover three cases. An explicit proxy wins over the global one. The global proxy applies when no proxy is passed. With neither, the handler's `Proxy` is left untouched. The base address is still set from `serverURL` in every case.